When the data layer cannot reach the database, it reports the failure as a connection-string error. That label is misleading: the database can be unreachable for reasons that have nothing to do with the connection string, and anyone reading the status or debugging from it is pointed at the wrong cause. The data layer's status should describe the real condition, which is that the database could not be accessed. The business layer should keep mapping this case to the component status it reports today, so screens and callers that depend on it behave exactly as before.

In this file, every method in BLL.Official that calls into the data layer ends with the same switch on OperationStatus. It maps the DAL status onto a ComponentStatus: UnhandledError to UnhandledError, ErrorInConnectionString to ComponentStatus.ErrorInConnectionString, InvalidArgument onward, and so on. The block appears many times in the file, once per method, and the same pattern recurs across other business modules. KharidForush, Amval, Anbar, Pay and Setting each do this, as do several classes with their own status enums such as axDaftarKolComponentStatus, axAnbarComponentStatus and axSearchComponentStatus.

The problem sits in the DAL status itself. The member that means "the database could not be reached" is named ErrorInConnectionString, which claims a specific cause the data layer doesn't really know. I'm renaming it to CanNotAccessDB in DALC.LIB.GeneralDAL.OperationStatus. Once that happens, every case label that names the old member stops compiling, and this file is one of the places that has to follow.

I'm renaming the member rather than adding a second one next to it. With two members, some code would keep returning the old value and some the new one. Any switch that only knew one of them would let the other fall through to whatever default it has, and nothing would flag that. Renaming in place means the compiler finds every site for me. The enum's underlying value should also stay the same, as long as the member keeps its position, but I still need to check whether anything persists these statuses as integers or compares them by name.

On the business side I'm deliberately leaving ComponentStatus.ErrorInConnectionString alone. That is the contract the UI and other callers probably check. Renaming it would spread the change far beyond the data layer's vocabulary, and it is a decision for a separate step. So each case label changes to CanNotAccessDB, and the body still assigns RetCode = ComponentStatus.ErrorInConnectionString and breaks. The repetition invites folding all these switches into one shared mapping helper, and this file alone has well over a dozen copies. I'm not doing that now, so the change stays a mechanical rename that is easy to review. It is worth noting for later.

Beyond this file, every module with a similar switch needs the same one-line label change. I also need to update the DAL code that actually produces this status and any place that tests it with an equality check instead of a switch. I'll search for every remaining reference to the old name across the solution, including log or message text that might echo it, so the build is clean and nothing still refers to a member that no longer exists.

A test should pin down that the mapping is unchanged in behaviour. For each DAL status value, the business layer should return the same ComponentStatus it did before. In particular, an operation whose data access fails with CanNotAccessDB should surface as ComponentStatus.ErrorInConnectionString from the BLL.Official methods. The other branches, UnhandledError and InvalidArgument among them, should still map to their counterparts.